Our event tests stop at event rewards. Several lobby event paths have no test, so a regression in them would go unnoticed. These paths are: re-downloading an event pack that differs from the one already downloaded, which event buttons show for ended or upcoming plans, the difference between an event that is running and one that is still playable, the treasure island flow, and buying treasure coins with friend coins. The island flow runs from the profile question through joining a friend's island and its ranking, rewards and level, and ends with the result shown after the island ends. Please add end-to-end scenarios covering these, including the refusals for a full island, a missing ticket and too few friend coins.

The events test class already drives a `GameSession` through the lobby. It uses small helpers such as `Answer`, `Msg`, `Asked`, `Text`, `Dialog`, `Open` and `Notices` to script server replies and read the screen. Its existing tests end with the event reward popup. I want to extend it with scenarios for the event-stage pack check, event plans, and the treasure island feature. This is all test code: no game code changes with it, so each assertion has to describe how the game behaves today.

For the event pack, I make the server report `eventStageSeq` 2. Tapping `_eventStageButton` should show the `lb_envent_participate_popup` question, and answering yes should return to `UI_Intro/StartButton` with `LPDownload.instance.eventID` reset to 0 and no `REQ_V170_EventStageJoin` sent. The next `EnterLobby` should download again, so eventID becomes 1 and `REQ_V120_UserVerify` is received twice. Counting that request is what proves there really was a second login.

Event plans need fixed dates. The plan JSON carries `begin`, `playable_date` and `end` in milliseconds, so I build it with a `Plan` helper and a `Stamp` helper that parse a UTC day. My comment assumes the server's time is 2026-01-01; that assumption is worth checking against the fake server's default timestamp. The `Coins` helper I write uses 1767225600000, which should be that moment. I replace only the `RES_V170_EventDataSync` entry in the lobby notify list, so the other notifications stay as they are. The cases are chosen to cover each state. The lucky bag has ended and COLLECT_MINIMON has not yet begun, so neither shows a button. The event stage is running but past its playable date, so its button shows the result image rather than the open one, and `isEventOngoing` is true while `isEventPlayable` is false. VALENTAIN has the same dates, and its popup should read `lb_event_end`.

The treasure island flow is long, so I split out two helpers. `FinishTutorial` taps the tutorial until it closes, with a cap of 40 taps so it cannot loop forever. `TapRow` reaches the rows of a list: their buttons share one name, so a path cannot pick a row. Instead it runs an `EventDelegate` on the row's `LPUIListItem`. The main test checks several things in order:
- the profile question and the virtual-MID preference;
- both tutorial flags;
- joining Brown's island, which checks joinedIsland 7001 and the progress and score labels;
- the rank list, the reward info, and starting a level in `GameMode.Treasure`;
- an `ERR_TREASURE_ISLAND_ALREDY_END` reply carrying an end notify, which should open `TreasureResultPopup` and set `isIslandFinished`.

The label values such as "3,000", "2,400", "1,800" and "100" come from the fake server's canned data, and I still need to confirm them there.

The island list test pins down the ordering. After the random row, the full island comes first and shows an empty member count, then the others are sorted by end time, giving "5/7" and then "3/7". Going to the full island shows `lb_treasure_allreadyfull`. Going to an island without a treasure coin shows `lb_treasure_notenoughship`, sends no join request, and leads to `TreasureExchangePopup`. Presetting the preferences skips the profile question and the first tutorial.

For the exchange itself, the test checks the displayed price of 1 coin for 50 friend coins, the confirmation and refill dialogs, and that ship rises to 2 and friendCoin falls to 100. With the price raised to 120, the shortage dialog should show and `REQ_ExchangeTreasureCoin` should still have been sent only once, which proves the second attempt never reached the server.